When I set the text of an area that shares an edge with a larger enclosing area, the enclosing area loses part of its span. For example, a hybrid area over "cough now." contains a dictation over "cough". Setting the dictation to "fever" moves the hybrid's start to the dictation's end. A hybrid that ends exactly where the dictation ends gets cut back to the dictation's start. Enclosing areas should keep their full extent, including when they touch the edited range edge on edge.

AdjustBookmarks walks the document's bookmarks and trims any that reach into oRng from one side back to oRng's edge. It skips sBookmarkName, sIgnoreBookmark and anything wholly outside. The start-side test is `oBmk.Start >= iStart AndAlso oBmk.End > iEnd`. A bookmark that begins exactly at iStart and runs past iEnd therefore gets its Start moved to iEnd, even though it encloses oRng. The end-side test `oBmk.Start < iStart AndAlso oBmk.End <= iEnd` does the mirror thing to a bookmark that ends exactly at iEnd. Both equalities treat "edge on edge" as overlapping from one side, when it is really enclosure. That is what wrecks a HybridArea around a dictation that shares its first or last character.

The fix is to make both comparisons strict: Start > iStart for the start-side cut and End < iEnd for the end-side cut. Only bookmarks that really straddle one edge get trimmed. A bookmark equal to oRng, or sharing one edge and extending beyond the other, now falls through untouched, and the summary should say so. Bookmarks strictly inside oRng stay as they were.

The test should set a dictation at 4–9 inside a hybrid at 4–14 and inside one at 0–9. In both cases the hybrid's start and end must stay unchanged. The existing rule tests around neighbouring areas still have to pass, since the strictly straddling case is unchanged.